The data-folder code for centrals builds its paths by gluing folder names together with backslashes. That only works on Windows. The receiver should now also run elsewhere, with the data folder under the program directory or set through LORREVIO_PATH. Today the backup logs of deleted centrals, the firmware catalog JSON and the downloaded firmware zips would end up with the wrong names in the wrong place. The vendor site that firmware zip links start with is also hard-coded. It should come from the receiver settings so deployments can point it elsewhere.

Right now every path in this data-access class is assembled by string concatenation. The code takes DatabaseAccess.GetInstance().Path, appends "\\backup" or "\\fw_centrais", and then appends "\\" plus a file name. That covers the log moved aside when a central is deleted, the fw_centrais folder, fw_centrais.json, the temporary "firmaware" + i + ".zip" downloads and the .rad files being cleaned up. On Windows this is fine. On Linux the backslash is an ordinary character in a file name, so "data\backup" becomes a single file name in the parent folder rather than a subfolder. Directory.Exists, File.Move and the JSON read and write would all quietly use the wrong locations. The shared Utils.Path can now resolve to a folder next to the program on non-Windows systems, so this stops being theoretical.

The cause is simply the hard-coded separator, so I'm switching every one of these spots to Path.Combine. That includes the three-argument form for the catalog read, which goes through the data path, fw_centrais and fw_centrais.json. I considered replacing "\\" with Path.DirectorySeparatorChar. That would work, but Path.Combine also handles a base path that already ends in a separator, and it reads more clearly. The class already uses Directory and File, so Path is the natural fit. The eventos backup in the events class builds its directory and target the same way, so it gets the same treatment. That keeps the two backup paths consistent.

There is one behavioural difference I need to keep in mind. Path.Combine treats a rooted second argument as replacing the base, and it throws when an argument is null. With concatenation, a null arqRad read from fw_centrais.json produced a harmless "caminho\" path that File.Exists rejected. Now the cast of centraisfw["centrais"][foundIndex]["arqRad"] to string, if null, makes the call throw. The surrounding try should catch that. Still, I want to check that a catalog entry without arqRad doesn't abort the whole update loop worse than before. Names from the JSON and from arqRad[i] are expected to be bare file names, and that's what Path.Combine needs.

Separately, httpsLinkLorrevio is a literal vendor address. The settings class now exposes the start of the firmware zip links, with the same address as its default, alongside the list of central pages that Utils.linkCentraisSite reads. Reading the value from Settings.GetInstance() keeps today's behaviour for anyone without a settings.json entry and lets a deployment override it. I'm using the global:: qualifier because the Lorrevio.CommonLib namespace would otherwise shadow CommonLib.Settings from inside Lorrevio.Database.

While I'm in the insert for a central, I'm renaming the parameter @IdProduto to @idProduto. The parameters after it are all lower-camel (@verH, @verF, @apelido). The command text probably uses @idProduto, and depending on the provider, parameter lookup may be case-sensitive. I still need to confirm the placeholder spelling in that SQL. The events class has the same kind of mismatch, @idcentral against @idCentral. Its count query also gets fixed there to use COUNT(*), since ExecuteScalar on the raw counter returned a counter value instead of a row count.

A test should set LORREVIO_PATH to a temporary directory. It should then delete a central and check that its log lands in a backup subdirectory under a name containing the central id, the dashed MAC and a timestamp. It should also run the firmware update and confirm that fw_centrais/fw_centrais.json exists as a real nested path. One more check: with the link setting overridden in settings.json, the overridden base should be the one used. On Windows the resulting paths should be byte-for-byte what they were before.